Several test classes each carry their own copy of the same helpers. Each one collects errors and exceptions the engine logs, asserts that none were logged, boots the game into a run from the title screen, and moves on to the next level. The copies have already drifted: one class takes a seed and a level-configure hook, while the others hard-wire seed 7. That makes the suites harder to keep in step and invites subtle differences. I want one shared way to start a run, advance a level and check for logged errors, usable by every game test, with existing tests behaving exactly as before.

Today the artifact/debuff/fx tests and the skill tests each subscribe to Application.logMessageReceived in their constructor and unsubscribe in an overridden Dispose. They keep a private list of Error and Exception messages with their stack traces, and expose AssertNoException. Each also defines StartRun(Action save), which boots to the logo, saves GuideIndex 12, applies the save callback, sets GameManager.IsGaming, seeds Random with 7 and loads scene_game. Each defines NextLevel, which triggers "Save", closes the view and reloads scene_game. The level tests have a richer StartRun taking a seed and an Action<TilemapManager> configure that sets SceneBuilders.ConfigureLevel. They clear that hook in their own Dispose.

The need is plain duplication with divergence. All three classes derive from GameTest, so the base class is the natural home. I'll move the log capture there as a protected Errors list with AssertNoErrors, naming it for what it actually catches, since both errors and exceptions are collected. The subscription goes in the GameTest constructor and the unsubscription in its Dispose. That way every test gets it without remembering to opt in, and no subclass has to override Dispose just to unhook. One thing to watch: the subscription should happen after ResetEngine in the constructor, so that anything it logs doesn't land in Errors. A leaked handler from a test that forgot to unsubscribe would cross-contaminate later tests, so keeping it in the base Dispose is safer than leaving it to each class.

For StartRun I'll take the superset signature from the level tests and put the save callback first: save, seed, configure. Callers then name what they pass. The seed defaults to 1. The artifact and skill tests always relied on 7, so every call there must now pass seed: 7 explicitly, or their scripted expectations shift. That is more important than it looks. Those tests assert exact item IDs, positions and timings that depend on the Random sequence, so a silently different seed would break them. Calls that passed a lambda become save: plus seed: 7. The level tests' StartRun(1) becomes StartRun(seed: 1), because the positional order changes.

Resetting SceneBuilders.ConfigureLevel moves into the base Dispose as well, so LevelTests no longer needs its override. It costs nothing for tests that never set it, and it stops a configure hook leaking into the next test class. NextLevel becomes a protected static on the base, with the same three steps.

GameTest already qualifies InputManager and GameManager with MoreMountains.TopDownEngine; adding that using lets StartRun refer to GameManager directly. I'll shorten the existing qualified references while I'm there. System.Collections.Generic is needed for the list. Other test classes I haven't opened probably have similar local copies of these helpers. Any of them that are GameTest subclasses would now hide the base members, so they still need a look.

No new test is needed for the refactor itself. The existing suites should pass unchanged. The checks that matter are that the artifact and skill tests still see the same seeded outcomes with seed: 7, and that the level tests still generate the same layouts. AssertNoErrors should still fail a test when a script throws during a step.